The parameters dialog in ComputeEdgeReadings has numeric fields for views, positions, degrees range, range, FWHM and diameter that are too narrow. The project is being made to run under Mono as well as .NET. In that setting the fields probably do not leave enough room for the text next to the spin buttons, so values up to the 10000 maximum can be cut off or hard to read. Every field should show its largest allowed value in full. The OK and Cancel buttons and the dialog's width should still line up neatly with the wider fields.

The dialog's layout is fixed in its designer code. A column of labels sits on the left, and the six NumericUpDown controls sit to the right of them. Where the location is visible, for example numericDegreesRange at x 110, that column starts at x 110. Each numeric control is 80 by 20, so its right edge is at 190. The Cancel button starts at 115 and is 75 wide, so it also ends at 190. The OK button sits at 34 with the same width, leaving a 6 pixel gap before Cancel. ClientSize is 204 by 223, which leaves a 14 pixel margin to the right of the controls.

The problem is width. With AutoScaleMode.Font and 6 by 13 scale dimensions, 80 pixels was enough on .NET. Under Mono the spin buttons and the font are probably drawn differently, so the text area shrinks. numericViews, numericPositions, numericRange and numericDiameter all allow up to 10000, and five digits is exactly the case that gets clipped. numericDegreesRange tops out at 360 and numericFWHM at 100, but they should match the others so the column stays uniform.

For the fix, I give every numeric control a width of 100 and keep its height at 20 and its location as it is. To preserve the layout, everything aligned to the old right edge moves by the same 20 pixels. buttonOK goes to 54 and buttonCancel goes to 135, so Cancel again ends flush with the fields at 210 and the 6 pixel gap between the buttons is unchanged. ClientSize becomes 224 wide, which keeps the 14 pixel right margin. The height stays at 223 because nothing moves vertically.

Two other approaches come to mind. The main form in this batch switches to AutoScaleMode.None, and I could try the same here. That would not fix the dialog, though: the controls' pixel widths come from the designer, and turning scaling off would not make an 80 pixel box any roomier. It would also change how the dialog behaves on high-DPI .NET systems, where font scaling is still useful. A layout rewrite with TableLayoutPanel or AutoSize controls would be more robust, but it is a much bigger change to a small fixed dialog. A uniform 20 pixel widening is easy to review and keeps the dialog looking the way it does today, just slightly wider. The other Mono fixes in this effort, such as the pixel-format and focus changes, touch different files and need nothing from this dialog.

There are edge cases to check. TextAlign stays Right on every field, so the digits hug the spin buttons, and the extra width goes on the left where it does no harm. CancelButton still points to buttonCancel, and the DialogResult values on both buttons are unchanged, so Escape and Enter behave as before. Under .NET the dialog simply gets a little wider, which is harmless. I should still check that no label is long enough to run into the x 110 column, since the labels do not move.

For testing, I open the dialog under both Mono and .NET and set each field to its maximum: 10000 where allowed, 360 for degrees range and 100 for FWHM. Every digit should be readable without scrolling inside the box. Cancel's right edge should line up with the fields, the right margin should look the same as before, and OK and Cancel should still close the dialog with the expected result.